The app-service partial classes, such as PurchaseBusinessAppService, ZOAppService, PIAppService, DYAppService and MMAppService, repeat the full base-class list and generic constraints in every partial file. The copies have drifted in how they qualify type names. Each class should state its base type and constraints once, so changing them means editing a single place.

Right now every partial part of PurchaseBusinessAppService repeats the inheritance from BaseBusinessAppService and all five where-constraints. The copies already differ in form. One part fully qualifies names with EVMETOR.ESHOP5.Application.Core and EVMETOR.ESHOP5.Entity, one writes Entity.BaseBusinessMaster, and the rest use short names. The concrete services do the same with PurchaseBusinessAppService or BaseBusinessAppService. C# lets a partial part leave out the base list and constraints as long as some part declares them. So the other parts can drop them without changing what the class inherits. I strip the headers down to the bare partial declaration and keep the body lines where they are.

OOAppService is not partial today. Making it partial only makes sense if another part of it exists or is coming, so I still need to check that. For every class, at least one part has to keep the base type and constraints. Otherwise the generic overrides such as GetItemsByBaseWhere no longer compile. I need to confirm that part exists for each class. The check is a clean build, plus confirming that each service's base type and generic arguments resolve exactly as they did before.